The binary-reading helpers (exact byte reads and reading a run of floats) sit in their own small class in an unrelated source file, apart from the project's other general-purpose extension methods. They should live with those other extensions so there is a single obvious place for shared helpers.

Today `ReadBytesExact` and `ReadSingles` live in a standalone `BinaryReaderExtensions` class at the end of a file that is otherwise about subfiles and tags. This file already holds the general extension methods, such as the enum description lookup and `BinaryContains`. Moving the two methods into that class, and adding `using System.IO` for `BinaryReader` and `EndOfStreamException`, keeps the helpers in one place. Callers should not notice. Everything is in the `SB3Utility` namespace and extension methods resolve by namespace, so no call sites have to change.

The old class must be deleted in the same step. If both definitions remain, every call becomes ambiguous and the build fails. I still need to check whether that file uses `System.IO` for anything else before trimming its usings. The behaviour moves unchanged. `ReadBytes` quietly returns a shorter array at the end of a stream, so `ReadBytesExact` compares the length and throws `EndOfStreamException` instead. `ReadSingles` fills an array of `count` values in order. A truncated stream already throws through `ReadSingle`. Separately, in the form code I am registering each `xxView`/`xaView` in its dictionary before calling `addTab`. This is probably because tab handlers look the view up while the tab is being added.

Tests should confirm the project builds without ambiguity errors. They should also check that `ReadBytesExact` throws on a short stream and returns the full array otherwise, and that `ReadSingles` returns values in stream order.